The parsing and history code is full of bare magic numbers. Minute arithmetic divides tick differences by a literal 600000000, with comments explaining that this is one minute. The key handler switches on raw key values 37–40 and labels them Left/Up/Right/Down in comments. This is hard to read and easy to mistype, and the explanatory comments only exist to decode the literals. I want this code to state its intent directly, in both the real-time and historical parsers, the sample history buffer and the form's arrow-key navigation. The behaviour must not change at all: the same 660-minute rollover, the same gap handling and the same paging.

Today the two CSV parsers in the form file each contain a day-rollover check. If a parsed time is earlier than the last stored point, they compute the tick difference, divide it by 600000000 to get whole minutes, and add a day when the result exceeds 660. The history collection in the other file uses the same literal three times: to detect a new session after a gap of more than 660 minutes, to restart the buffer when the span reaches MAX_MINUTES, and to compute how many minute slots to fill. Form1_KeyDown switches on e.KeyValue and compares it against the integers 37, 39, 38 and 40.

None of this is wrong. The cost is readability. Every occurrence of 600000000 needs a comment explaining that a tick is 100 ns, and a reader has to check that the zeros add up. The key codes depend on remembering Win32 virtual-key numbers. The framework already names both things, so the fix is to use those names.

For the minute arithmetic I use TimeSpan.TicksPerMinute, which is exactly 600,000,000 as a long. Integer division therefore truncates identically, and the comparisons against 660 and MAX_MINUTES keep their meaning. I considered converting to TimeSpan and reading TotalMinutes. That returns a double, which changes the rounding at the boundaries. For example, the newdiff of 0 for a sub-minute gap depends on truncation. Keeping the integer division is the behaviour-preserving option. The comments that only decoded the literal can shrink to the part describing the rule itself. The 1,425-minute example stays valid.

For the keys I switch on e.KeyCode and use Keys.Left, Keys.Right, Keys.Up and Keys.Down. KeyCode strips modifier bits. For a plain arrow press its value equals the old KeyValue, so the cases match the same presses. I should think about whether an arrow key with a modifier held now behaves differently. KeyValue is probably also the bare key code, in which case nothing changes, but it is worth a quick check. The case bodies stay untouched: Left clamps at 0, Right pages only inside the list, Up clamps without redrawing, and Down advances while there is a next stock.

Every occurrence of the literal has to be replaced, so that none are left inconsistent: the two parsers and the three spots in the history code. A test should confirm that a gap of 661 minutes still triggers the rollover or reset and that 660 does not. It should also cover a 23:50 to 00:05 sequence gaining a day, a gap under one minute appending nothing, and each arrow key moving current_idx exactly as before.